The KPI update methods on the promotion business object each save the cached figure in a local called `value` before recomputing it, then pass that local to `OnChanged` as the old value. In C# `value` normally means the incoming new value of a property setter, so these methods read backwards and are easy to misread when someone debugs why a change event carried odd numbers. I want these locals named so that it is obvious they hold the previous figure. Nothing about what is computed, when events fire, or what they carry should change.

Each KPI updater has the same shape. It returns early if `FreezeKPI` is set. It copies the backing field (for example `_CustomerCount`, `_SkuCount`, `_PromoDays`, `_PromotionVolume`, `_CostTotal`, `_PL`) into a local called `value` and recomputes the field from `PromoVols` or `PromoCosts`, from the dates, or from the cached revenue and cost totals. If `forceChangeEvents` is true, it calls `OnChanged` with the property name, the saved local and the new field. The logic is sound, but the name `value` is wrong in spirit. Anyone used to property setters reads `value` as the new value. In a line like `OnChanged("SkuCount", value, _SkuCount)` that makes the argument order look reversed at a glance, even though it is correct.

The problem is only readability. No figure is computed wrongly because of the name. I am renaming the local to `oldValue` in every updater: customer count, sku count, promotion days, promotion volume and revenue, sales volume and revenue, cost total and P&L. The two places in each method, the capture and the `OnChanged` argument, use the new name. I do this uniformly so the pattern stays recognisable from method to method. The same readability pass is renaming cryptic names in the database updater and dropping redundant parentheses in the module's type-info setup.

The code does suggest a bigger refactor. Every method repeats capture, recompute and conditional notify, so a shared helper taking the field, a compute delegate and the property name would remove the duplication. I am not doing that here. The methods differ in small ways that matter. `UpdateCostTotal` passes the caller's `forceChangeEvents` down to each cost line, while the volume and revenue sums always pass true. `UpdatePL` fills in its inputs only when they are null. Folding those into a helper risks changing behaviour, and the goal is a change that reviewers can confirm is behaviour-neutral by reading it. I am also leaving the property-name strings passed to `OnChanged` exactly as they are, since touching them would be a behavioural change rather than a rename.

I need to confirm that `oldValue` does not collide with anything already in scope in these methods, such as a parameter, a field or another local. The only parameter is `forceChangeEvents`, and the bodies are short, so a clash is unlikely. The compiler will still tell me if one exists. In `UpdatePL` the capture happens before the null fallbacks recompute `_PromotionRevenue` and `_CostTotal`. That ordering stays, so the old P&L reported is still the figure from before any recomputation.

Nothing outside these methods reads the local, so no callers need to change. The early return on `FreezeKPI` still happens before the capture, so a frozen object still raises no event and keeps its cached figures.

A test should pin down that the events are unchanged. With `forceChangeEvents` true, each updater should raise a change notification whose old value equals the field before the call and whose new value equals the recomputed field. With the flag false, no notification should fire. With `FreezeKPI` set, neither the field nor any event should change. For `UpdatePL` it is worth checking the case where `_PromotionRevenue` or `_CostTotal` starts null: the reported old P&L should be the prior one, and the new P&L should be null if either input is still null afterwards.